The part tree test fixture currently has to close a ScrollableMessageBox that lists inspection kinds that failed to initialize. The tests should set up the GUI the way the real lane GUI does at start, so no spurious failures or error box appear.

Today the fixture sets GlobalSettings.LaneID and then calls InspectionEditCommands.Instance() without initializing localization first. That probably makes some inspection kinds fail to initialize. The failures get listed once in a ScrollableMessageBox, and after showing the form and wiring up PartTreeView the fixture closes every open ScrollableMessageBox by hand. That hides a setup gap rather than fixing it. The tests then run against a partly initialized set of inspection kinds that differs from production.

I'll call Selmerix.Localization.StrID.Initialize() right after setting the lane and before InspectionEditCommands.Instance(), matching the order Lane_GUI's start probably uses. With that in place the cleanup loop that closed the boxes becomes dead code, so I'll remove it. Closing the boxes is the alternative the current code suggests, but it would keep masking real initialization errors. The tests should pin that no ScrollableMessageBox opens during setup, and that the tree shows the full set of inspection kinds.